The telemetry add-in tests are flaky. The upload helper sleeps briefly, triggers one upload pass and takes whatever is posted. If the store's writer thread has not saved the logged events yet, that pass posts nothing and the test fails. The multi-package test also assumes rows upload in the order they were logged, which is not guaranteed. The collector's canned answers can also race with a test that queues the answer for the next post. The tests should pass reliably without depending on writer-thread timing.

Today Upload sleeps 300 ms, sends one ActiveUploading message and returns Collector.Next(). Nothing makes sure the writer thread has stored the events by then, so one pass can find an empty table and the test sees null. I want Upload to keep asking: send ActiveUploading, wait up to a second for a body, and repeat up to 15 times before giving up with null. That is better than a longer fixed sleep because it stays fast when the write is quick and still tolerates a slow write. Repeated upload requests should do no harm when nothing is stored yet, but I should probably check that the add-in handles overlapping passes.

The collector has its own race. It adds the body to _bodies before it dequeues the status from Answers. A test that reacts to a body by queueing the answer for the next post could therefore have that answer applied to the current response. Setting StatusCode from Answers before reading the body fixes this.

Some tests also need to know that rows are stored before they upload. I'll add StoredRows(table), which opens the add-in's SQLite file with System.Data.SQLite and counts the rows in the table. The path is the AddinData/GenericTelemetryAddin folder joined to telemetry_data.db with a backslash, matching how the table brokers build it. The multi-package test will wait for four rows in tb_telemetry_normal_event. It will then check per-app package sizes and the full set of event names, but not the order, since two writer threads serve a table.